The test that runs the example site's start script uses the machine's shared Mono registry. That lets state leak between runs and into the user's own registry, so the test can depend on or alter things outside itself. The test should run against a throwaway registry location instead.

Right now the test builds a ProcessStartInfo inline inside Process.Start. It launches the example's "start" script with the free port as its argument and UseShellExecute off. The child process inherits my environment, so any Mono registry reads and writes it makes go to the default location for the current user. That makes the test's outcome depend on leftover state, and it pollutes the developer's machine. Mono honours MONO_REGISTRY_PATH, so pointing that variable at a fresh folder for the child isolates it without changing the script itself.

To set the variable I have to pull the ProcessStartInfo out into its own local. I set EnvironmentVariables["MONO_REGISTRY_PATH"] before starting it. I use TestSite.NewFolder() for the path, which probably gives a unique temporary directory, though I should check that it creates the folder and cleans it up. UseShellExecute stays false, which EnvironmentVariables requires. On .NET under Windows the variable is simply ignored, which is fine.